If the server connection drops while a player is queuing, no disconnect notice appears, or it does not block game input as it should. The player should see the notice, be unable to do anything else until they confirm it, and then return to normal input.

The overlay in DisconnectOverlay decides whether to show the mid-match and queuing notices by checking that the match state is Idle and that the matching WasMidMatch or WasQueuing flag is set. A drop now moves the machine into MatchState.Disconnected, so the probable cause is that the Idle checks never match during a drop: the notice does not show, and input is not held back. I will change both conditions to test for MatchState.Disconnected and keep the existing flag checks as they are. I am not adding a second path that also accepts Idle, because the state the drop actually puts the machine in is Disconnected. That makes it the one signal the overlay should watch.

The test needs to pin down the whole flow. Enter the queue through OverworldNavigation.EnterQueue, wait for queue.join to be sent, then drop the connection. Wait until Fsm.State is Disconnected and assert that MInput.Disabled is true. Then check that Fsm.ConfirmDisconnectExit returns true, and that input becomes enabled again once the exit is done.